The 3D model builds slabs, railings, glass walls and ramps for each storey, but ceilings drawn in plan never appear in it. As a result, the self-check that compares ceilings against shafts has nothing to verify. Ceilings should come out as thin plates at their labelled height, with shaft openings passing through them, so that the ceiling-and-shaft check passes on a real multi-storey drawing.

Today the per-storey extras builder in Kt3D adds railings, glass walls and sloped ramps. It skips the collected ceiling markers entirely, so a room with a KT_CEIL label produces no geometry on the KT-3D-TRAN layer. I want each ceiling turned into a plate 10 thick whose underside sits at the first height value stored under KtCeiling.App. Its outline comes from the bound entity the marker's handle points to, read through KtFloor.Loops. I also want the same storey filter the ramps use: keep it only if its first loop's centre falls inside the storey box. Any interior loops of the outline stay as holes. Shafts are the subtle part. A ceiling sits just under the floor above, so it should be cut by the shaft openings of storey k+1 (from ShaftCut), not storey k. Those openings are in sheet coordinates, so I shift them back by dx, dy before passing everything to AddG3. Markers with no height or a missing handle are skipped.

For the test I build five storeys in one drawing. I draw a closed wall loop on the second storey's frame and place a room inside it, which presumably gives it a ceiling. Then I save and assert that CeilShaftTest.Run returns 0. Whether that room also yields a shaft opening that cuts the ceiling depends on the other files and still needs a look.